Order updates built from Phemex order pushes leave out two things: the order's state and its buy/sell direction. Clients cannot tell whether an order is pending, working, done or rejected, or which side it is on. Market-data subscriptions also need fixing. A request for trades should be served by the order-book channel, since that channel carries the trades along with the book. A request for both trades and the book must subscribe that channel only once, not twice.

Today the order-push handler routes every non-Trade push into ProcessOrder. It fills in price, quantity to fill, unfilled amount, comment and commission, but it never touches order.State or order.Direction. Those keep whatever they held before, so a fill, cancel or reject is not reflected. I'll set State from v.OrdStatus and Direction from v.Side, using the extension methods ToOrderStatus and ToOrderCondition. ToOrderStatus maps unknown statuses to None rather than throwing. ToOrderCondition treats anything other than "Sell" as Buy. Both fields are set inside the callback, so new and existing orders get the same treatment. The portfolio-name lookup calls in both the order and trade paths now go through gs(v.Currency, false), whose name is unclear.

On subscriptions, the loop over subTypes.GetFlags() turns each flag into a WsReqTypes code. Trades is now handled as a separate case that maps to WsReqTypes.Depth, the same code Books uses. Tick becomes its own flag, so the dedicated trade channel stays reachable through it. If a caller asks for Trades | Books, both flags would produce a Depth request, and the same orderbook channel would be subscribed twice.

I could dedupe the request codes after the loop. I prefer a plain check at the top of the loop instead. When Books is present and the Trades bits are fully set in subTypes, Books is skipped and Trades alone produces the single Depth request. The check compares against the full Trades value so that a partial bit overlap does not count.

Tests should pin two things. Trades | Books should send exactly one orderbook.subscribe and no trade.subscribe. Tick | Books should still send both trade.subscribe and orderbook.subscribe. Order pushes should then carry the expected state and side.